The scene-side field effect player and the effect controller each decode event timing and pack 32-bit words from event bytes on their own. If either copy drifts, effects fire on different frames in the two places. Both should share one definition of these rules.

In FieldEffect, the time of each event comes from a switch on track.Type. Type 1 reads byte 0 and type 3 reads byte 7. Types 12, 2, 4 and 5 take the little-endian word in bytes 0–1 masked to 9 bits. Every other type reads a signed 16-bit value. The private Word helper packs bytes 0–3 little-endian into a uint. EffectController repeats the same switch. I'm moving that logic into EffectScriptVm as EventFrame and PackWord, so both callers and the VM share one rule set. That is better than keeping two hand-synchronized switches with comments promising they match.

FieldEffect keeps its existing timing comment and its break on time > frame. Only the decode moves, and Word stays as a thin wrapper so its callers don't change. A test should pin each branch. Type 1 uses byte 0 and type 3 uses byte 7. Bytes 0x2C, 0x0B give 300 for types 2, 4, 5 and 12. A high-bit word comes out negative for the default types. It should also check that PackWord handles a top byte at or above 0x80.